Two things go wrong with project covers (表紙, rows in HYOUSHIM). When a project is copied, to a new branch of the same ID or to a brand-new ID, only one of its covers goes along and the rest are silently dropped. And in the project picker, narrowing the list by recipient (取引先) or by estimator (担当) does not leave the projects that have a matching cover. Copying should carry every cover across, and both filters should match covers as the cover screen actually saves them, so users can find projects by who they were quoted to or by whom.

The copy routine in frmKenmei reads every HYOUSHIM row for the source KENMEIID and KENMEIEDA. It then guards the insert with a check that the row count is above zero and builds one INSERT from Rows(0). Whatever the second and later covers hold, they never reach the destination. The fix is plain: loop over all the rows and insert each with its own HYOUSHINO, MDATE, TSAKICD, TSAKI, TSAKITANTO, MTANTO and KINGAKU. The target IID and ioEDA stay the same for every row. No other part of that routine seems to need changing.

The picker, frmSelectKenmei, filters _dtHyoshi with DataTable.Select. It has three faults. First, it names a column EDA, but the table only has KENMEIEDA, so the expression probably fails to evaluate instead of matching anything. Second, it compares TSAKI with _tsaki. The recipient combo shows items like "L01:北建設", so _tsaki is probably the code part. The match belongs on TSAKICD, which the cover writes alongside the name. Third, the cover saves MTANTO as the whole combo item, for example "T01:日報太郎", while _tanto is probably just the code. An equality test can never match that.

For the estimator I want a prefix match, MTANTO LIKE '<code>:*'. DataTable expressions accept a trailing * wildcard. I could match the full item text instead, but then the filter would depend on the employee's display name staying the same as when the cover was written. The code plus the colon is what identifies the employee, and the colon keeps T01 from also matching T010. For the recipient I use TSAKICD for the same reason: the name in TSAKI can change or be spelled differently, but the code does not.

Edge cases. A project with no covers should still drop out once either filter is set, and the existing _j logic already does that. The estimator filter runs only when _j is still True, so it narrows the recipient result and does not widen it. A copy of a project with no covers should insert nothing, and a loop from 0 to Count - 1 handles that with no special guard. I also note that values still go into these statements by plain concatenation. I am not changing that here.

In the copy test I seed a second cover, '北建設' with HYOUSHINO '2', next to '青木工務店'. I then assert both names, in order, for the same-ID copy (KENMEIEDA '2') and for the new-ID copy (KENMEIEDA '1'). Each query gets ORDER BY HYOUSHINO so the expected array is stable.

In the picker test I seed TSAKIM with L01 if it is missing, create HYOUSHIM if the query reports ERR051, and insert a cover for KL002-2 exactly as the cover screen would write it: TSAKICD 'L01', TSAKI '北建設', MTANTO 'T01:日報太郎'. Selecting "L01:北建設" in cmbTSAKI should leave only "KL002-2:西邸", and adding "T01:日報太郎" in cmbTANTO should keep it. The form probably needs employee:=True at start so the estimator combo has T01 to offer. Afterwards I click Button2 and btnTANTO, which I expect to clear the two filters so the existing furigana checks run against the full list. I should confirm what those buttons actually do.